The managed construction-parameter wrappers, such as the audio level sensor, dynamics, delay-extended, media clock and int8 sensor classes, expose the raw native struct types of the wrapped library in their public and protected surface: the pointer-taking constructor, the op_Implicit accessor and the explicit conversion operator. External assemblies therefore depend on internal native types. These classes are marked [Serializable] but have no serialization constructor that derived types can chain to. The public API should keep native types out of sight and support serialization properly.

Right now OcaAudioLevelSensorConstructionParameters has a protected unsafe constructor that takes a global::OcaAudioLevelSensorConstructionParameters*. It also has a public `new` op_Implicit that returns that pointer type, and a public explicit operator from the same pointer type. Any subclass or caller outside the assembly has to see the global native struct. I want to narrow the pointer constructor to private protected, which still lets derived classes inside the assembly chain to it. I also want to make op_Implicit internal. I'm keeping the explicit conversion public, because removing it would break callers who cast from raw memory. Its parameter becomes void* and the body casts back to the native struct pointer, so the signature stops naming the native type. The copy semantics are unchanged, since it still goes through the same constructor.

The class is [Serializable], so I'm also adding a protected (SerializationInfo, StreamingContext) constructor that forwards to base. This probably depends on the base classes having that constructor, and they still need a look. The same pattern has to go into every sibling wrapper, including dynamics curve, delay-extended, dynamics, media clock and int8 sensor. Tests should confirm three things. First, casting a void* to the wrapper still produces an independent copy. Second, op_Implicit still returns Native from inside the assembly. Third, reflection shows no public or protected member exposing native pointer types.